Error logging in the database layer builds its folder and file paths by gluing strings together with hard-coded backslashes under the "LogOrdner" setting. That fails on systems that do not use backslash as a path separator, and it produces doubled separators when the setting already ends with one. The error logs should land in "Logs\Fehler" under the configured folder on every platform. They should also sit in the same "Logs" folder that the business-layer protocol uses, so that all log output from the application ends up in one place.

The error logger reads "LogOrdner" from appSettings into sPath. It then builds every path by concatenation: sPath + @"\Logs\" for the base folder, sPath + @"\Logs\Fehler\" for the error folder, and the same string plus sDatei for the daily file. On Windows this mostly works, even with a doubled backslash. On a non-Windows system the backslashes are ordinary name characters, so the code creates a single oddly named entry instead of the nested Logs/Fehler folders. The header-only-on-create check and the append that follows both depend on these same strings.

I want to build each of these paths with Path.Combine: sPath with "Logs", then with "Logs" and "Fehler", then with the file name as well. That fixes the separator and removes the trailing-slash guesswork. The folder layout stays the same: Logs, then Fehler beneath it. Set_OrdnerSicherheit keeps being applied to Logs in both branches. It now gets the path without a trailing separator, and I still need to check that it doesn't rely on one. An alternative would be to swap the literal for Path.DirectorySeparatorChar. That would still double the separator when the setting ends in one, so Combine is cleaner.

The business layer's Get_LogOrdner has to agree with this. Today it returns the setting unchanged and adds "Logs" only in its fallback. That means protocols and error logs end up in different places whenever "LogOrdner" is set. It should always append "Logs", to either the setting or the working directory. Its doc comment should also say that this class, probably SqlFunctions, writes into the same folder. One difference remains: this logger does not fall back to the working directory when the setting is missing. With a null setting, Path.Combine throws, where the old concatenation silently produced a rooted "\Logs\". That case still needs a look.

A test should point "LogOrdner" at a temporary folder, once with and once without a trailing separator. It should then log two errors and check that exactly one file exists under Logs/Fehler, named by the day, containing the header once followed by both entries. A second test should confirm that Get_LogOrdner returns that same Logs folder.